The generated interop wrappers, ModularizationUI and the menu and controller classes among them, wrap every `this` or argument in a double cast such as `(Il2CppObjectBase)(object)this`, or a single `(Il2CppObjectBase)` cast, before converting it to a native pointer. The casts make every property accessor and method stub hard to read. The `object` hop also turns a type mismatch into a runtime failure when it should be a compile error. I want these calls to pass the object directly and keep their exact current behaviour. That includes null handling, field reads and writes, and native method invocation.

Every wrapper member in ModularizationUI follows the same pattern. It turns the managed wrapper into a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull, then either reads or writes a field at the runtime-fetched offset or hands the pointer to il2cpp_runtime_invoke. The buildingMenu getter dereferences the object pointer plus the field offset. The setter goes through il2cpp_gc_wbarrier_set_field with IL2CPP.Il2CppObjectBaseToPtr(value). CreateUI, CreateButton, CreateEnter and the constructor all invoke through il2cpp_runtime_invoke and then call Il2CppException.RaiseExceptionIfNecessary. Each of these conversions currently spells out `(Il2CppObjectBase)(object)this` or `(Il2CppObjectBase)(object)value`.

The cast is an upcast the compiler already does on its own, because these classes derive from MonoBehaviour or BaseMenu. Routing it through `object` is worse than redundant. It tells the compiler to accept any type and defer the check to run time. If a class in the hierarchy ever stopped deriving from Il2CppObjectBase, or a field's declared type drifted, the code would still compile and fail with an InvalidCastException on first access. If I pass `this` and `value` directly, the compiler verifies the conversion, and the call sites become readable. ShootingLevelMenu, RogueStartMenu and PaddleController use a single `(Il2CppObjectBase)` cast rather than the double one, and I am simplifying them the same way.

I considered keeping a single explicit `(Il2CppObjectBase)` cast as documentation of intent. It adds nothing the parameter type does not already say. An implicit reference conversion is also the form that fails loudly when the hierarchy is wrong. I am also not changing how the pointer is obtained, how offsets are looked up, or how invocation and exception propagation work. This is purely a call-site cleanup, and the field access and write-barrier logic stay byte-for-byte the same otherwise.

Null is the edge case that matters. The setters pass a possibly-null `value` to Il2CppObjectBaseToPtr, and the comments say a null value clears the field. RogueStartMenu.SetLeader likewise notes that `card` may be null but `this` may not. A null reference converted implicitly is still null, exactly as with the explicit cast, so the non-NotNull conversion keeps producing a zero pointer. The standalone Il2CppObjectBaseToPtrNotNull(this) statement at the top of CreateUI and PaddleController's Start and Update also keeps its only purpose, failing early on a wrapper with no native object.

What I still need to check is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has other overloads, dropping the cast could bind `this` or `value` to a more specific one than before. I have to confirm in the IL2CPP class that only the Il2CppObjectBase signature applies. The same mechanical edit belongs in every generated wrapper that uses the pattern, not just the files I have open. I will search the project for `(Il2CppObjectBase)` to catch every remaining site, so the style does not end up half-converted.

For verification, the main test is a build, which now actually checks the type relationships. Beyond that, a runtime check should pin down the unchanged behaviour. A buildingMenu or cardsHead round trip should return the same wrapper that was assigned. Assigning null should make the getter return null. Calling CreateButton or the constructor should still invoke the native method and surface native exceptions as managed ones.